Creating the helper that temporarily applies an older model's timezone is reached only through the asynchronous project interface. It belongs with the other learned-model helpers on the data analyzer project, so callers find it beside them and it goes through the project's own interface.

Today CreateTemporaryTimezoneMaintainer sits next to CreateModelUpdateAnalysisRetComparer and calls AsyncProject->CreateTemporaryTimezoneMaintainer. It casts the model's m_pIF to LearningModel_i* itself and passes null for a null model. I want it in the wrapper section that already holds CopyModelReferencedDataFiles. There it calls IF<sodacore.DataAnalyzerProject_i>() and converts the model with Ptr(model), like its neighbours. I'm moving it rather than keeping a second copy, so there is one entry point and not two paths to the same native object. The native CreateTemporaryTimezoneMaintainer probably has to be declared on DataAnalyzerProject_i as well, and that still needs a check.

The null case matters. Ptr(model) should give null for a null model, as the old ternary did, but I should confirm that. If the old method was on a different wrapper class and not another part of the same partial class, its callers need updating, so I'll search for them. A test should build the maintainer from the project for a real model, check that the returned TempTzMaintainerWrapper wraps a valid pointer, and also pass null.